The PDF report headings use a scattered set of section-type names, such as Level1/Level2/Level3, GenericSection, MainChapter, Storey, Medium, Small and SUB_SECTION. Nothing makes clear which names mean the same depth, so chapters, sections and subsections can nest inconsistently in the numbering and the table of contents. Every report should use one clear three-level heading hierarchy so that each printed document is structured the same way.

In this printer the Elevations chapter page opens with SectionType.Level1. The edge-connections table-of-contents section uses Level2, and the edge-connections detailed-settings subsection uses Level3. Other printers state the same depths under different names, for example MainChapter and ChapterPage for chapters, Medium and Storey for sections, and Small, LoadCombination and SUB_SECTION for subsections. I am moving everything onto the Chapter/Section/SubSection set. Here that means Level1 becomes Chapter, Level2 becomes Section and Level3 becomes SubSection. The references ("ElevationsChapter", "EdgeConnectionsTableOfContentSection", "EdgeConnectionsInfoSubSection") and the A4 portrait pages stay as they are.

I could keep the old names as obsolete aliases inside the enum, but that keeps the ambiguity I want to remove. I would rather fix each call site so the compiler flags any name I miss. The unqualified SectionType and PaperSize here come in through FluentPDF.Enum alongside many other namespaces. Another imported namespace probably defines a type with the same name, for example a structural cross-section type. Explicit using aliases pin both names to FluentPDF.Enum without qualifying every call. The remaining printers need the same sweep, so I still need to check for any leftover old names. A test should generate a report and check that these headings land at chapter, section and subsection depth in the numbering and the table of contents.